In the zip bundle unpacker, the local flag that marks files tagged "bundled-compressed" is named as if those files were unpacked into memory. They are not: they are written to a temporary zip beside the target on disk and then extracted again. The misleading name makes the code harder to read and maintain. The wanted outcome is a name that matches what the flag means, with no change in behaviour.

The method checks whether `definition.Tags` contains "bundled-compressed" and stores the answer in `unpackToMemory`. That flag decides three things. The remote entry is looked up as `definition.FileName + ".zip"`. The outer file is unpacked to `targetFileName + "test.zip"` on disk. Then `FileHelper.UnzipFile` pulls the real file out of that temporary zip. Nothing happens in memory, so the name suggests a code path that does not exist. The flag really means that the entry is stored compressed inside the bundle, so I'm calling it `isCompressed` to mirror the tag.

This is a pure rename of a method-local variable. I'll replace every use within the method and change nothing else: not the conditions, the file names, the temporary-file handling or the error reporting. No other file should need to change. Behaviour is identical, so existing tests should still cover it. Any test of tagged files should still expect the ".zip" lookup and the final extraction into `targetFileName`.